In the timeline grid's pick menu, each entry's value is called a multiplier, but the value it holds is probably a number of seconds. The name misleads anyone reading or extending the pick logic. The value should be named for what it measures, with behaviour unchanged.

Today the pick handler reads PickMenuItems[item].Multiplier into a local called mult. It treats 0 as the "Off" item, which clears the selection and ends the pending pick, and otherwise works from the start column _pickStartCol and the last column index max. The menu entries probably carry a count of seconds, and the column span is worked out from it. Calling that a multiplier hides the unit and invites misuse when someone adds an entry. I'm renaming the member on the menu item type to Seconds. The item's declaration probably lives elsewhere, and any other readers of Multiplier need the same update, so I still have to search the project for them. I'm leaving the local name and the zero check alone, so the "Off" behaviour stays exactly as it is.

While I'm in the file, I'm also giving the result of Show.GetGradientSpanAt an explicit type. That makes the tuple of StartColumn and Gradient readable at the call site without looking up the method. The precedence logic around it does not change. A test should confirm that the "Off" entry still clears the selection, and that each non-zero entry still selects the same columns as before, including when it is clamped at max.